The test for bulk-updating a field spells out the same dialog interaction twice: it clicks the bulk-update command, sets the field combo and the value textbox, presses OK and checks that the form closed. It does this once for the NAME expression and again for the SEEN date. The duplication makes the test longer and easier to get out of step. I would like each bulk update in this test written as one short step, with the checks and behaviour left as they are.

Right now BulkUpdateJoinsFieldsAndTextIntoAField opens a points layer. Inside its try block it drives the BulkUpdateForm by hand. It clicks LAYER_BULK_UPDATE_FIELD, then in the _app.Dialog callback it sets comboBox1's Text to the field and textBox1's Text to the value, and clicks btnOk. After that it calls Closed<BulkUpdateForm>(). The second case, which adds the SEEN date field and types "2024-05-01", repeats that block word for word with different strings. The only things that change between the two are the field name and the value.

I'll pull the sequence into a local function inside the test, BulkUpdate(field, value), declared before the try. Each case then becomes a single call followed by its own assertions. I prefer a local function to a class-level helper because only this test uses the dialog this way so far. It also keeps the explanatory comment next to where it is used. If other tests start bulk-updating, moving it to a shared helper would be easy later. The function has to contain the Closed<BulkUpdateForm>() check as well, so every call still confirms the dialog was dismissed. The click also has to happen inside the function, not before the try, so that Close(layer) in the finally still runs if anything throws. The assertions stay as they are: "a_1" in NAME, and a DateTime of 2024-05-01 in SEEN on shape 2. No production code changes.